The hand-written Write methods in DataSerializer call the local that holds the instance's runtime type `dedicated`, and in the dictionary writers they call the element collection `baseType`. Both names are misleading. They should describe what the variables hold, so the subtype check reads plainly across all the serializers.

In the Write method for AutoSkillTriggerEventOp_Attack, the code gets instance.GetType(), stores it in `dedicated`, compares it with typeof(AutoSkillTriggerEventOp_Attack), and calls TypeModel.ThrowUnexpectedSubtype when they differ. The method writes no fields. The logic is fine, but `dedicated` says nothing about holding a type. I'm renaming it to `type` here and in the matching Write methods of the other serializer partials: HeroGradeEnhancementData, the AutoSkill condition and trigger ops, DailyRanking, and the VSDictionary writers. Otherwise readers see two conventions side by side. In the VSDictionary writers I'm also renaming `baseType` to `elements`, and the `def3`/`value` temporaries in their readers fold into a direct default(KeyValuePair<...>) argument.

No behaviour changes. The comparison, the thrown subtype and the written output all stay identical. That makes a round-trip test of AutoSkillTriggerEventOp_Attack worth keeping, along with a check that a subclass instance still throws.